When several enemies die in quick succession, their loot drops often come out identical: the same ammo type or the same no-drop result for every kill. Each kill should roll its drop independently, so that loot stays varied during fast multi-kills.

The drop routine returns early once itemsOnGround reaches MaxItemsOnGround. Otherwise it builds a fresh, unseeded Random on every call and uses it to pick a number from 0 to the weapon count. Each case tries an ammo type the player owns and falls through to the next, ending in a 50% chance of a sanity drink or nothing. An unseeded Random takes its seed from the clock, so calls that land within the same tick start from the same seed and produce the same sequence. That is why a burst of kills gives matching drops.

The class already has an instance field named rand. I'd rather not reuse it, because other code probably draws from it too and sharing it would shift those sequences. A single static generator used only for drops is enough. I'll keep the local name rand so the switch logic stays untouched. Random isn't thread-safe, so I'll check that drops are only rolled on the game thread. A test should create two drops back to back and check that repeated pairs don't all match.